The endless-mode panel's code has accumulated misspelled and noisy names that make it harder to read and search. The button handlers are all spelled "OnCklick…" instead of "OnClick…", and the tower sorting method is spelled "SortToweTasks". Several methods also hold a value in a throwaway local only to use it once on the next line. I'd like this cleaned up so the names are spelled correctly and these one-use temporaries are gone, with no change in behaviour. This is part of a broader tidy-up across the UI panels, so the code reads consistently and typos stop spreading.

The panel wires its buttons in its element setup. GainRewBtn, StartBtn, CharaBtn, PetBtn and BackBtn are each bound through OnBindEventClick to a private handler. All of those handlers carry the misspelling "Cklick". The refresh path calls a method named SortToweTasks, which sets the scroll content height and then repositions the selected task. None of this is broken, but the names invite copy-paste of the typo and make grepping for "OnClick" miss these handlers.

The fix I want is a plain rename to OnClickGain, OnClickStart, OnClickChara, OnClickPet, OnClickBack and SortTowerTasks. The panel already has an OnClickTask handler spelled correctly, so the corrected names line up with an existing convention in the same class. All these handlers and the sort method are private, and they are only referenced by the bindings and the one call site in this class. The rename therefore stays local, though I'll still search the project for the old spellings in case something binds to them by name. The sibling panels are being tidied the same way, for example CharacterPanel's RefresRoleShow and the onCkickHead field on its head items. That field rename has to match wherever the head item type declares it, so it needs a look alongside this work.

The second kind of noise is single-use locals. The task item sets its achievement sprite through an intermediate `icon`. It reads `order` and `_state` only to pass them straight on. SortToweTasks declares `endHeight` as 0f and immediately overwrites it with `(TowerTasks.Count * 139) + 30`. The week-start helper builds `dt` only to return it. OnCklickChara and OnCklickPet copy `this` into `ep` before passing it to ShowPanel. In each case I can inline the expression without altering evaluation order or side effects, because each temporary is read exactly once and nothing runs in between.

One edge worth checking is the height calculation. `endHeight` was a float, and the inlined expression is an int passed as the second argument to the Vector2 constructor. It converts implicitly to float, giving the same value. Likewise, `this` passed directly to ShowPanel has the same static type EndlessPanel as the former `ep` local, so overload resolution doesn't change. The state comparison `== 3` for Finish stays exactly as it is. The sprite path building is untouched, and only the result is fed straight into SetSprit.

I considered going further, for example replacing the magic 139/30 layout numbers or the state value 3 with named constants, as the other panels are doing with EnumDataDef values. But I don't have an obvious existing enum for these here. Inventing one is a larger change than this cleanup warrants, so I'll leave them literal for now.

For verification there's no logic to test beyond behaviour parity. The panel should compile. Each of the five buttons should still fire its handler, so Gain grants the reward and refreshes the board, Start launches endless mode, Chara and Pet hide this panel and open the respective panel with this one as the return target, and Back still plays the exit animation. The tower scroll content height should still come out to the task count times 139 plus 30.